CubeGroupClass in the DSO interop layer declares many of its COM members (Valid, Num, name, AllInterfaces, ClassName, GUID, Parent, SIDList, the cell-security statements, CommandCount, AllowLinking, EnableRole and others) as C# properties. The type library models these as separate get/set accessors, and several setters take their value by reference. A property cannot express that, so the class does not line up with the interfaces it implements or with the sibling classes. The class should expose these members with the interfaces' accessor-method shape, keeping every dispatch ID, hidden flag and marshalling rule unchanged.

Right now CubeGroupClass wraps each of these COM members in a C# property whose get and set carry the MethodImpl InternalCall, DispId, TypeLibFunc and MarshalAs attributes. Valid and Num have both accessors. name has both, with a BStr return and a BStr parameter. Parent is set-only and takes an IDispatch. The rest are read-only. Members that already take arguments, such as get_DimPermCount and get_CommandType, are written as plain get_/set_ methods with [In, Out] ref parameters. So the file already mixes the two styles.

The underlying need is signature fidelity. The setters in the type library for Valid, Num and name pass their value by reference ([In, Out] ref). A C# property setter only receives value by value, so it cannot declare that parameter. The interfaces this class implements probably declare the accessors as methods, the way the new _Aggregation interface declares get_Valid and set_Valid with a ref bool. If so, a property cannot satisfy them. I'd rather make the class use the accessor-method form throughout than keep properties and bolt explicit interface stubs alongside them. Stubs would give two surfaces for the same DispId, and the parallel changes in PartitionClass and the other cube class already go the method route.

The conversion is mechanical, but the attributes have to land in the right place. DispId and TypeLibFunc(FHidden) move from the accessor onto each method, keeping the same ID for the getter and the setter (1745027121 for Valid, 1745027117 for Num). A `[return: MarshalAs(BStr)]` or IDispatch return attribute moves onto the getter. A `[param: ...]` attribute becomes an attribute on the method's parameter. The setters for Valid, Num and name become `ref` parameters with In and Out. Parent is the exception. It was `[param: In, IDispatch]` without by-ref, so set_Parent takes its object by value with In and IDispatch, matching what the sibling class does. The explicit `_IOlapRole.name` implementation also becomes `_IOlapRole.get_name()`. `_IOlapRole.UsersList` and a few other members keep their property form, so that is not a blanket rewrite. I keep the members in their existing order to avoid disturbing anything that depends on declaration order.

Callers are the main ripple. Any code that reads `cubeGroup.Valid` or writes `cubeGroup.name = ...` stops compiling. The setters now need a local variable passed by ref, for example `set_Num(ref n)` rather than an assignment. Those call sites across the project still need a look. The interface declarations for _CubeGroup, _IOlapObject, _ICommon, _Role and _IOlapRole also need checking to confirm they use the same get_/set_ names and parameter modifiers. Otherwise the class will fail to implement them. The lowercase `name` and `num` stay distinct from the capitalised Num, and I should keep get_num and get_Num/set_Num apart.

One subtle point: a getter-only property such as num becomes get_num alone, with no setter added. I shouldn't invent setters the type library doesn't have, or drop ones it does. name keeps both accessors. Num keeps both. Parent stays write-only.

For verification, the project should build with the class satisfying all its interfaces. A reflection-based test should pin down the following points. CubeGroupClass has methods get_Valid and set_Valid carrying DispId 1745027121 and TypeLibFunc FHidden. set_Valid, set_Num and set_name take by-ref parameters, and set_name's parameter carries BStr marshalling. set_Parent's parameter is not by-ref and carries IDispatch marshalling. The BStr return attributes sit on get_name, get_GUID, get_SIDList and the cell-security getters. No properties remain for the converted names.